Several tests check when the game timer next ticks by copying the same four steps: wait one millisecond short of the interval, assert the overlay is empty, wait one more, and assert a single preview cell has appeared. This repetition is noisy and easy to get subtly wrong. The check should read as one clear statement of intent in each test, and the level coverage should not overlap.

Right now the level-1 start test, the level-2 test and the theory EachLevelHasItsRowsColoursLinesAndSpeed each call Host.Wait(interval - 1), Assert.Empty on page.OverlayCanvas.Children, Host.Wait(1), then Assert.Single. The theory already computes interval - 1 from its parameter, while the others hard-code 499 and 449. I'll move the pattern into a shared test helper next to CellAt and Cells, taking the page and the interval in milliseconds. Each caller then passes the real interval (500, 450, or the theory's value) and the helper does the minus one. The behaviour stays the same: nothing on the overlay one millisecond early, exactly one preview cell on time. The helper also gets a comment saying what a tick means here, namely that the preview cell appears.

The theory also has an InlineData row for level 2 with 9 lines and a 450 interval. The separate level-2 fact already checks "Level 2", 9 lines left and the 450 ms tick, so that row is probably redundant and I'll drop it. Levels 5 and 16 stay. After the change, the helper should still fail if the preview shows up early or not at all, so each test keeps pinning its exact interval.